The breakdowns dialog breaks on two kinds of dimensions. With a breakdown that clears a dimension ("[None]"), choosing its "Clear dimension" row throws instead of showing that dimension's domain. Ticks can land on or read from the "[None]" node of the wrong dimension. A dimension with no domain item cannot be listed or ticked. After any of these errors the tree stops reacting to ticks until the dialog is reopened. Cleared dimensions and dimensions without a domain item should list, select and tick like any other dimension, and each tick should be saved under the right definition.

Several paths in this dialog assume that a DomainDefinitionValue has both a DimensionItem and a Dimension.DomainItem. Neither is guaranteed. A "[None]" choice stores a null DimensionItem, and some dimensions have no domain item. When a list box row is selected, the combo box is set from selectedItem.DimensionItem.DomainItem.Parent, which fails on a cleared row. refreshSelectedValuesListBox does its de-duplication through value.Dimension.DomainItem.Id and builds the clear-row text from Dimension.DomainItem.Label. The add path in the tick handler matches and names the DimensionDefinition by ddv.Dimension.DomainItem.Label. Its sameValue check reads value.DimensionItem.Label on values that may be "[None]". Each of these throws a null reference for one of the two cases.

The cleanest way I see is to take the domain from the Dimension itself, through Dimension.Parent, when a row has no item. Where a dimension has no domain item, I name it by its own Label, as the list box already does for domainLabel. Where either side lacks a domain item, I compare dimensions by reference instead of by DomainItem.Id. I do not want to invent a fake domain item or skip these dimensions. That would hide them from the user and leave the saved definitions inconsistent. In sameValue a "[None]" value must never equal a real item, so I filter on a non-null DimensionItem before comparing labels. After selecting a row's domain I also call AddDomain, as a combo box pick does. Probably that is what gives the shown domain a definition for later ticks and unticks to go into.

Matching "[None]" nodes is the second problem. The check-node search accepts any node with a null Tag when the value's item is null. That is the first "[None]" node it meets, whatever its dimension. In getNodeFromSelectedValue the comparison is item == selectedItem.DimensionItem. There a dimension node, whose Tag is a Dimension and so casts to a null DimensionItem, matches a cleared row. Both need the extra condition that the node is null-tagged and that its parent's Tag equals the value's Dimension under checkEqual. The parent is always a dimension node here, because "[None]" nodes are only ever added under one.

Third, the guard flag. AfterCheck sets _inCheckProcess and clears it only at the end, so one exception leaves it set. After that every later tick is ignored until the dialog is reopened. A try/finally fixes that. Separately, refreshDimensionValuesListBox sets nodeNone.Checked while it rebuilds the tree, and that fires AfterCheck and runs the add and remove logic against the model. I set the flag around the rebuild so that restoring ticks from _selectedValues does not change the selection. The field's doc comment has to say that the flag now also covers the rebuild.

Edge cases: two dimensions in the same domain that are both cleared must give two separate "Clear dimension" rows. If one has no domain item, the dedupe would otherwise merge or crash. A definition found by label in another domain is still reused, as the existing comment describes. That search now uses the dimension label, so a dimension without a domain item gets a definition named after itself.

Tests should build a cube whose breakdown clears two dimensions. They should assert the row texts, that selecting the second row switches the combo to that dimension's domain, and that both "[None]" nodes stay ticked while SelectedValues still holds null items. A second test should add a cleared Currency and a Region without a domain item. It then ticks EUR and both Region members and checks that the definitions come out as "Asset type", "Currency" and "Region".